In the schedule list, rows that get recycled misbehave. Pressing the memo button on a reused row can act on the schedule that first created that row, not the one on screen. Children's name-label background colours also bleed between rows. Each row should colour its label and save its memo for its own schedule only.

When a memo row is first inflated, the click handler captures the local `schedule` variable of that GetView call. When `convertView` is reused, the holder is taken from the tag, but the handler keeps the old closure. So `MemoButtonStatesManage` gets whichever schedule the view was built for. The flag is already read from `memoViewHolder` at click time, so I do the same for the schedule. I store it on the holder as `_schedule` and set it again in the reuse branch. I have to check that the holder class has that field and that the creation branch sets it too. Re-subscribing the handler on every bind would stack handlers, so that is worse.

For the colour, the background `GradientDrawable` on `scheduleChildName` probably shares its constant state with every view inflated from the same resource. Setting its colour then changes all of them. Calling `Mutate()` before the cast gives each view its own state. A test should bind two schedules into a recycled view and check that the memo is saved against the second schedule and that each label keeps its own colour.